Any visitor can reach the product management actions (editing, deleting and adding products), even when not logged in as an administrator. Only admins should be able to manage the catalog. The product listing should stay open to everyone, and the user management pages should get the same admin-only restriction.

In this controller, EditProduct, EditProduct1, DeleteProduct, AddProducts and AddProduct1 are plain actions with no filter on them. They call manager.findProduct, editProduct, addProduct and the delete path directly, so anyone with the URL can change the catalog. The listing action that returns View(manager.getProducts()) is meant to be public, so I can't put a filter on the whole controller. I'll put an [AuthorizeAdmin] attribute on each mutating action instead. Checking the session inside every method would copy the same check into many places and clutter the bodies.

The user controller needs the same treatment on Users, DeleteUser, EditUser and EditUser2. On EditUser2 the new attribute sits next to [HttpPost]. The attribute itself still needs writing, and I'll decide what it does for a non-admin, probably a redirect to login. Tests should check that a non-admin request to each of these actions is refused and never reaches the manager. They should also check that an admin passes through and that the public product listing still works anonymously.